Props that turn to face their walking direction, such as the chickens, end up facing the wrong way, and walking props seem to head only toward -x and -z. Facing a direction should give the matching yaw for every heading, on both sides of the x axis.

MyLookRotation takes the dot of forward with Vector3.right and runs it through Acos, giving an unsigned angle of 0..180 degrees. For forward.z below 0 it adds 180, which is wrong: a heading below the x axis is the mirror of the one above it, so the angle should be negated, not shifted by half a turn. The second fault is that the degree value goes straight into SetEulerAngles, which takes radians, so the yaw is far off for almost any heading. Together these probably explain why walking props only move toward -x and -z.

I keep the Acos approach and SetEulerAngles and make two fixes: negate the angle for z below 0, and multiply by Mathf.Deg2Rad before the call. Switching to a degree-based Euler helper would also work, but the smaller fix keeps the shape of the code. At z exactly 0 the result is 0 or 180, where the sign does not matter. forward still has to be unit length, or Acos gets a value outside -1..1, as the comment says. A test should place props at several angles ahead and check that some step has positive x or z.